The firmware update dialog runs its update through a method named StartUpdatingFirmware2. The trailing "2" suggests a leftover or experimental variant and makes the code harder to follow. The method should carry a plain, descriptive name, with the update behaviour unchanged.

Today the dialog starts the hardware update from two places. Both are branches where the port is closed, UpdateFirmareBtn is disabled and the thread sleeps 300 ms before calling StartUpdatingFirmware2. That method downloads the encrypted firmware file and carries on with the update. The "2" suffix is unclear. It implies an earlier version exists, and a reader has to check whether another StartUpdatingFirmware is still around. I am renaming it to StartUpdatingFirmware and updating both call sites together, so nothing points at the old name. I am leaving the body alone, so behaviour stays the same.

Before renaming, I need to search the project for any existing member already called StartUpdatingFirmware. If one exists, the rename would collide or change which method gets called. Any other references, including from other files, also need updating. Since this is a pure rename, the compiler is the main check. A quick manual run of the update path should confirm both branches still trigger the download.